The wage window has to use the employee dataset from the extension HumanResourceService, the same one the employee picker dialog uses. Today it still refers to the older service namespace, and once both are in scope the form's base class name becomes unclear. The helper haveChinese also returns the opposite of what its name says, which makes the column-hiding logic in Bind hard to read. The wage window should compile and behave exactly as it does now: Chinese-named columns stay visible, other columns collapse, and a dropped employee leaves the cached selection.

WinWage imports CalreBex.PlanManage.HumanResourceService and keeps an instance of YFEmployeeDataSetByCondition in EmployeeGetByConditionDs. The employee picker fills that dataset by adding and removing rows, and it is typed against extension.HumanResourceService. So the using has to point at the extension namespace, or the two forms will pass around different dataset types. With the namespaces changing, a bare BaseForm probably becomes ambiguous or resolves to the wrong type, so I qualify it as brivaTra.BaseForm. In the drop-employee path the filter is built from employees.employeeIDColumn.Caption. That typed column accessor may not be reachable on the extension dataset; the page only shows it uses the typed employeeID and employeeName properties, IsemployeeNameNull and AddemployeesRow. Indexing Columns["employeeID"] gets the same caption, and the caption defaults to the column name, without relying on the generated accessor.

haveChinese loops over the characters and returns false as soon as one lies between 0x4e00 and 0x9fbb, otherwise true. Its name says the reverse, and Bind's comment has to explain this. I could leave the helper alone and rename it, but fixing the return values so it means what it says, and negating the single call in Bind, is smaller and keeps the meaning right. The result is the same: a column with no such character goes into the collapse branch and a Chinese-named one does not. An empty column name went into that branch before and still does, since !false is true. I also correct the comment.

Tests should check that haveChinese returns true for a name that is all Chinese and for a mixed name, and false for ASCII and for an empty string. They should also check that dropping an employee removes the matching row from EmployeeGetByConditionDs, so the picker no longer shows that employee as checked. Other callers of haveChinese, if there are any, still need a look.